DrawerActivity keeps the apps, skins and quick actions that the home screen loaded last in a static property called TUPLE. That name says nothing about what it holds, and it reads like a constant, so code and doc comments that use it are hard to follow. Give the property a name that says what it holds, and update every place that uses it.

The static property on DrawerActivity is a Tuple of app infos, skins and quick actions. HomeFragment sets it after a load. DrawerActivity sets it to null on the first screen after sign-in, when FirstTime is set, and reads it to build the drawer's record and report entries. ScanActivity reads skins and quick actions from it in OnCreate. Tests also reach into it. I'm only renaming it, to AppBuilders, which matches the doc comment's phrase "app builders". I'm not turning the Tuple into a named type, because that would touch every Item2 and Item3 access and the Caching constructor, which is more than this needs. Behavior stays the same.

Because the property is static and public, every reference has to change at once, or the build breaks. That covers the doc comments that mention TUPLE, Caching's construction sites in HomeFragment, ScanActivity, and the tests in HomeTests and this form test class, which serialize or remove the skin with Id 10. The existing tests only need to keep compiling and passing, and that checks the rename is complete. I still need to search the project for any other place that uses TUPLE.